The CSV export always separates fields with a comma. The export configuration already holds a value separator setting, but exported files ignore it. Users who need semicolons or another delimiter, for example for spreadsheet locales that expect one, get files they cannot open cleanly. Exports should honour the configured separator.

Today CsvFileWriter has a public const Separator fixed to a comma. WriteRow joins fields with it, and the static Quote wraps a field in quotes when the field holds that comma, a quote, CR or LF. The export call site in the autodownloader passes only the path, so the configured ExportToCSVConf.ValueSeparator never reaches the writer. I plan to store the separator per instance, with a constructor parameter that defaults to "," so existing callers keep their behaviour. Quote then becomes an instance method. The configured value is probably a string, and it could be longer than one character, so I check for it with field.Contains(separator) and keep IndexOfAny for the quote and line-break characters only. An empty separator would make Contains return true for every field, so every field would be quoted. That case still needs a look, and so do any uses of the removed constant elsewhere in the project. The export call site has to pass businessManager.Cfg.AdvacedConf.ExportToCSVConf.ValueSeparator.

Tests should pin down three things. With the default, output stays comma-separated and a field containing a comma is quoted. With a semicolon separator, a field containing a comma stays unquoted and a field containing a semicolon is quoted. Quotes and line breaks are still escaped no matter which separator is used.